The glTF 1.0 binary export produces an asset that viewers misread. The top-level bufferViews list can contain the same buffer view more than once, because accessors and images that point at one view each add it again. The extensionsUsed entry also leaves out the extensions the file depends on: the binary body and the common materials. Exported assets should list each buffer view once and declare every extension they use, so that viewers load them correctly.

In the BufferViews getter, the closing parenthesis is in the wrong place. The images' buffer views are deduplicated and turned into a list, and that list is then concatenated onto the accessors' views. A view shared between accessors, or between an accessor and an image, therefore still shows up twice and gets numbered twice. I'm moving Distinct and ToList after Concat so the whole sequence is deduplicated before EnumerateProperties runs. Removing duplicates relies on the views' equality. That is probably reference equality, or whatever the view type defines, so it still needs a look.

For extensionsUsed, the current code emits only the keys of the extensions dictionary, and leaves the entry out when that is empty. That is wrong for the binary writer, which always needs KHR_binary_glTF. The new material class writes KHR_materials_common whenever materials exist. I'll always start the list with KHR_binary_glTF, add GltfV1Material.MaterialsCommonExtension when Materials.Any(), and then append extensions.Keys. If anything already puts one of those names in extensions, it would appear twice, which is worth checking. A test should export a mesh whose accessors share a view and assert distinct bufferView ids, plus the exact extensionsUsed array with and without materials.